When saving a product transaction, the lock taken on the transaction is released only if the stale check and the save complete normally. If fetching the transaction or saving it throws, the lock stays held and the transaction cannot be edited again. The lock should be released on every path, including failures.

Right now the save path calls AcquireLockByObject1 on CurrentTransaction. It then fetches a fresh copy with GetProductTransactionByID and compares Version. It either shows the "The product transaction is stale" message or calls SaveTransactionsAndLines and sets result to true. ReleaseLockByObject1 is a plain statement after all of that. The stale branch does reach it, but any exception does not: a failed fetch, a null tempTrans, or an error inside SaveTransactionsAndLines all leave the lock held. Anyone after that is probably blocked from the transaction.

I'll wrap the fetch, the version check and the save in try/finally and move the release into the finally. The release only runs when the acquire actually succeeded. The exception still propagates, and result stays false on failure. The same pattern with freshTransaction and transactionSaved exists in another view model, so I'm fixing both. A test should make GetProductTransactionByID or SaveTransactionsAndLines throw and assert ReleaseLockByObject1 is still called once. It should also check that the stale and success paths each release exactly once.